After a cell edit is committed with Enter in the WorkbookView, the next keys do not reliably reach the grid. Typing 5, Enter, 7, Enter should fill A1 and A2 the way Excel does. Instead, the keys after the first edit go astray because the view keeps giving the focus back to its hidden in-cell editor. I want a sequence of edits, including one cancelled with Escape and then an arrow key, to behave like typing into a sheet. I also want a test that proves this.

When an edit ends, the view hides `_editor` and, if the editor had the focus, calls `Focus()` on itself. The view is a UserControl, and a UserControl passes the focus on to its active control. That active control is still the editor, so the focus goes back to the hidden editor and the grid never sees the next keys. The fix belongs in the view: take the editor out of `Controls` and put it back, so it stops being the active control. Clearing the active control some other way might also work, but remove-and-add is simple and keeps the editor's state. This file gets the regression test.

The test has to send keys the way the system does: each to whichever control holds the focus right now. Sending every key to the view would hide the bug. A small `Type` helper picks the root if it is focused, or else the first focused child. It builds a WM_KEYDOWN (0x100) message and runs `PreProcessControlMessage`, and if that does not report the message processed, passes it to `WindowTarget.OnMessage`. For digits it also sends a WM_CHAR (0x102) with the digit character. `Application.DoEvents()` runs after each key. This needs `System` for `IntPtr` and `System.Linq` for `Cast`/`First`.

The test shows a form, focuses the view, and types 5, Enter, 7, Enter, 8, Escape, Down. It checks that A1 is 5.0 and A2 is 7.0. A3 must be null, because Escape cancels the 8. The active cell must be $A$4, which shows that Down reached the grid after the cancelled edit.